When a user sends a material transfer to another user from the point-of-sale screen, the saved transfer is not marked as pending. So it looks settled before the receiving user has taken delivery. A sent transfer should start out pending and stay that way until the receiver confirms delivery. Then the receiving side can see what is still on its way.

In the transfer view, the chkPending field is declared without an initial value, so it is false. A transfer saved through the normal flow (tap posBTN7, which writes a row to tblMatTransfer with PropID 4, Book "TR", FUserID 7 and TUserID 8) therefore probably stores IsPending as 0. The field is most likely only set to true on some other path, or not at all for new sends. The smallest fix is to initialise chkPending to true at its declaration, with a short comment on why. I prefer this to forcing IsPending at save time, because it leaves any existing code that clears or loads the flag for edits (GetEdit) free to change it. Whether loading an existing transfer overwrites the flag properly still needs a look.

The existing test of the transfer-sending flow should also select IsPending from tblMatTransfer and assert that it is 1. That pins down the new default. The checks it already makes on the transfer header and the tblMatTransferTaf line stay as they are.